The code that fills the unsafe status structure is cluttered. It stages each `Marshal.StringToHGlobalAnsi` result in a throwaway `IntPtr` local and writes null pointers as `(int*)0`. I want both the success and the no-downloader branches to read as simple, direct assignments. The values stored must stay exactly the same, so the native caller sees no difference.

When a downloader status is available, the method copies the type, status number and percentage into `pSts`. It then allocates ANSI copies of `m_StatusMsg.pFileName` and `m_StatusMsg.pMsgStr` with `Marshal.StringToHGlobalAnsi`. Each result goes into a local `IntPtr` (`pmem`, `pSrc`) that is used only to call `ToPointer()` and cast to `int*`. `pMsgStr` and `pMsgDesc` share the same buffer. In the else branch, the three pointer fields are set to `(int*)0`. I can drop the locals and cast the returned `IntPtr` straight to `int*`, since an explicit conversion from `IntPtr` to a pointer exists. I can also write `null` instead of `(int*)0`. Both forms produce the same pointer values, so behaviour does not change.

The aliasing has to stay: `pMsgStr` and `pMsgDesc` must point at one allocation. Who frees these HGlobal buffers is outside this method and is not affected. A test should check that in the success branch the file name and message decode back to the source strings, and that `pMsgStr` equals `pMsgDesc`. In the no-downloader branch it should check the three pointers are null, `iType` is 1 and the status number is `DWNLDR_SN_E_NO_DWNLDR`.